When a paddy receipt is saved with a weighment slip (taul patrak) number, the duplicate check also counts receipts that were already deleted. A slip number once used on a deleted receipt cannot be entered again. Deleted receipts should not block reuse of that slip number.

Right now the duplicate check runs recptObj.select with a filter on TaulPatrakNo matching the entered number and ReceiveNo different from the selected cmbReceiptNo. Any matching row makes it set taulPatrakMesg, the Hindi message saying the slip is already entered for a receipt. The filter doesn't look at the row's state. Deleted receipts seem to be kept in the table with an opration value of 'DELETED' rather than physically removed, so they still match and falsely report a conflict.

The smallest fix is to add "opration <> 'DELETED'" to the same WHERE fragment, so only live receipts count. I'm keeping the column name spelled as it is, though it still needs a check against the table. Rows with a NULL opration would also drop out under "<>", so I should check whether that value can be NULL. There's a similar branch above this one, and probably other slip checks elsewhere, and those likely need the same filter. A test should cover three cases: a slip used only by a deleted receipt passes, a slip used by an active receipt is still rejected, and the current receipt's own row is still excluded.